Each test class sets up and tears down its own temporary persistentDataPath, environment variable and engine reset. The copies drift apart, and some classes may leave pending data-store loads or network state behind for the next test. The language tests should use the same clean, shared setup and teardown as the other test classes.

Right now LanguageTests implements IDisposable on its own. It builds a temp directory from a GUID and saves the previous UNITY_PERSISTENT_DATA_PATH. On dispose it calls EngineHost.Reset, restores the variable and deletes the directory. Apart from that, its setup only clears LanguageController.langs, and its teardown restores CurrentCulture and CurrentUICulture. The Boot and Settings test classes carry nearly the same setup and teardown. The shared base now gives one fixture: a fresh path, NCMBStore loaded, nobody logged in, PhotonHost reset, logs cleared, and a dispose that waits for DBgameRoom and DBuser loads and deletes the directory only if it exists.

I derive from the base and keep only what belongs to the language tests: clearing langs in the constructor and restoring the cultures in an override of Dispose. The override calls base.Dispose last, so the base's engine reset and path cleanup still run. The System and System.IO usings are no longer needed. The base now also loads the master data for this class, which it did not do before. That should be harmless, but I need to confirm that the language tests still pass with it and that culture restore still runs if the base teardown throws.